When setting a garden pot's cooldown fails, the loading indicator stays on screen behind the failure alert and never goes away. The game is stuck looking busy. The failure path should clear the loading indicator before telling the player the request didn't go through.

When the player pays to set a pot's cooldown, the code calls `_mainControl.ShowLoading()` and then `SetPotCoolTime(Set_Price)`. The comment there says the loading stays up until `SetPotCoolTimeAccept` closes it. The failure path does not close it: `Fail_SetCoolTime` only calls `_mainControl.Alert` with text IDs 38 and 3. So on failure, the loading overlay and the alert stack up, and nothing probably dismisses the overlay afterward.

I'll call `_mainControl.CloseLoading()` at the start of `Fail_SetCoolTime`, before the alert, so the alert is the only thing the player sees. I'll also update the comment so it describes both paths. Putting the close inside the failure handler mirrors how the accept handler owns its own close. Closing it at the call site would be wrong, because the request is probably asynchronous. It's worth checking that `CloseLoading` is harmless if the loading was already closed. A test should force the failure callback and confirm that the loading is hidden and the alert is shown.